The Ohm's law section of the resistance chapter in the physics UI has no test coverage. Nothing confirms that setting the current and resistance sliders shows the right voltage equation, with the numbers multiplied and the product formatted, or that the section runs without script exceptions. A regression check is wanted to keep this section correct.

The test class drives chapters through UguiChapter, which takes extra components, field wiring and sub-section names as arguments. It then replays input and renders the content tree with Show. Opening the Ohm's law section takes some setup. It probably needs a TextureScroller for each controller's resistiveCable field: the temperature controller in section 0 and Sec8OhmsLawController in section 1. The second sub-section also needs names, given through subSectionInfos[1].subSectionNames, so the second bottom-panel button leads somewhere. I'd rather wire these through the harness flags than add scene fixtures, because the neighbouring tests already work that way.

The input clicks the second button, waits a few frames, and sets the two pooled sliders to 1.5 and 100. The section opens solving for voltage, so the view should contain the LaTeX strings "V = 1.50 \\times 100.00" and "V = 150.00\\,V". Checking both strings pins the operands and the two-decimal format as well as the product. Asserting zero ScriptExceptions catches missing references I may not have wired.